The static method that pops up the item-received notice is misspelled as "ShotItem" on the notice presenter and its view. The name reads like a typo and misleads anyone searching for it. It should be renamed to ShowItem everywhere it is declared, called or mentioned in comments.

Right now the presenter wItemNotice exposes a static ShotItem(itemID, count). It only forwards to wItemNoticeView.ShotItem, which stores ItemID and ItemCount in statics so that SetItem on refresh can draw them once the window opens. The behaviour is fine; only the name is wrong. I could add a correctly spelled method and keep ShotItem as an obsolete alias, but every caller sits in the same FENDEZA codebase, so a plain rename is cleaner and leaves no dead API behind.

The rename has to cover both presenter classes that declare the forwarder, the static method on both view classes, the treasure-opening and NPC-gift call sites, and the comments and doc summaries that mention ShotItem. The compiler will flag any call I miss. I should still run a text search for ShotItem, since comments and anything reflection- or string-based would not be caught that way. No logic changes, so the existing behaviour is the check: opening a treasure or taking an NPC gift still shows the right item and count.